In the built HUD, each gun's ammo count label is a sibling of the weapon icon, directly under the HUD. It does not sit with or move with the icon it belongs to. Each ammo count should appear as part of its weapon's icon so the HUD reads correctly.

Right now the loop over guns creates the ammo label with Label(guns[i] + "Ammo", hud). It then creates the icon separately inside the Weapons initializer via Add<Image>(guns[i] + "Icon", hud). Only after that does it set the sprite by calling GetComponent<Image>() on weaponButton. Both objects hang off the HUD as peers, so the label has no link to its icon's position or visibility. I want to create the Image first and keep it in a local, set its sprite directly, and pass icon.transform as the label's parent. The label then follows the icon, and probably hides with it too if the icon is deactivated. The Weapons entry keeps the same fields, with weaponButton set to icon.gameObject and AmmonAmountUI still set to gun.ammoAmountUI.

I should check whether anything looks the label up by its path or expects it as a direct child of the HUD. A session helper finds objects by name and activeInHierarchy, so a lookup by name still works after the move. A test should check that each "<gun>Ammo" object's parent is the matching "<gun>Icon". It should also check that the label still updates when ammo changes.